A WFL_OBJECTS record loaded by ID comes back without IS_VALID and SCHEMA_USER. If I then save it, those values get lost or overwritten. The same happens with table and relation records. Loading by ID should bring back every stored field, so saving an unchanged record keeps what was there.

Today the Load method for WFL_OBJECTS fills in the modification and creation dates, the modified-by and created-by names, and OBJECT_NAME. It ignores the IS_VALID and SCHEMA_USER columns, even though SELECT * already returns them. So an object built from its ID carries default values for those two fields. A later Update probably writes the defaults back over the stored values. The cleanest fix is to add ref parameters for nIsValid and sSchemaUser and set them from the row in the same loop. I'll use Convert.ToInt32 for the flag, matching how the other DAL loads read their integers. SCHEMA_USER is read with "as string", so a null stays null.

The caller that builds the object from its ID has to pass the new refs, and that still needs a look. Table and relation loads need the same treatment for FILL_OBJECT, IS_LOOK_UP and RELATION_CODE. A test should load by ID, call Update without setting anything, and confirm that IS_VALID, SQL_QUERY and SCHEMA_USER survive.